The viewer control's navigation and measure toggles on the ribbon (pan/zoom, marquee zoom in, zoom out, length) still build the old scene-bound command handlers. These are constructed from the control's scene. The rest of the viewer now runs on the VU scene manager and its command set. The buttons should start the VU pan, zoom-box, zoom-out and measure commands, so that they work the same way as the other commands the manager runs.

Each of these ItemClick handlers first makes its scene the engine's focused scene. It then calls ToggleCommand with the button and a factory. Today the factories build ZoomPanCommandHandler, MarqueeZoomInCommandHandler, MarqueeZoomOutCommandHandler and LengthCommandHandler, each taking `this.scene`. Those handlers belong to the older command model. I want the buttons to use the VU commands instead: VU.Commands.PanCommand, VU.Commands.ZoomBoxCommand, VU.Commands.ZoomOutCommand, and the MeasureCommand in the Commands namespace. These take no scene in their constructor, probably because the manager hands them the focused scene when it runs them. Setting FocusedScene before toggling is therefore still needed, and that line stays.

The SceneManager gains PanCommand and ZoomCommand properties that return a new command on each access. I still construct the commands inline inside the factory lambda. That keeps the factory creating a fresh instance on every toggle, and the toggle needs this because it hooks each command's end. I still need to check two things: that a ZoomOutCommand and a MeasureCommand exist with parameterless constructors, and that the bare `Commands.` prefix resolves to the intended namespace. A test should pin three behaviours: toggling each button sets the manager's current command to the right type, toggling a second time ends it, and the button's checked state follows when a command finishes on its own.